The persistence reflection code and the column-type converter do not agree on what a column's data type is called. The converter turns a DbType string such as "int" or "varchar(20)" into one set of names, while the reflection checks test for another set (Integer, Long, String, Blob, Clob, DateType and so on). As a result, date filters, aggregate validation, empty-key detection, size handling and blob detection can silently take the wrong branch. I want a single data-type vocabulary that follows the SQL Server type names, used consistently by the reflection code, so mapped classes behave as their column attributes say.

The reflection helper makes several decisions from a column's EDataType. It marks a filter variable as a date when the column is DateType or DateTimeType. It lets an aggregate through when the function is COUNT or the column is one of Decimal, DateType, Float, Integer, Currency, Long, DateTimeType, Short, Byte, Double or Real. It treats a key as empty by type: Integer or Long at or below zero, or a String of zero length. It applies a size from the DbType text for String, Varchar, Blob, Clob, Base64, Image, Xml, Binary and Char. It counts a column as a blob when it is Blob or Binary. Every one of these checks depends on the type name that the format converter assigns.

The converter does not produce those names. It maps SqlDbType.Int to Number, BigInt to Number64, VarBinary to BlobBinary, VarChar to Varchar, Image to Picture, and so on. So an int key would probably never match Integer, and a varbinary column would never count as a blob. The fix is one naming scheme that both sides share. SqlDbType is already the pivot inside the converter, so naming the members after it (Int, BigInt, SmallInt, TinyInt, Money, VarChar, VarBinary, Text, Image, SmallDateTime, DateTime) is the least surprising choice. Keeping the old reflection names and adding aliases in the converter would just leave two vocabularies in place.

Most of the translation here is direct: Integer becomes Int, Long becomes BigInt, Short becomes SmallInt, Byte becomes TinyInt, Currency becomes Money, DateType becomes SmallDateTime and DateTimeType becomes DateTime. The blob group needs more thought. Blob becomes VarBinary, Clob becomes Text, and String and Varchar collapse into VarChar. Base64, Xml and Double have no counterpart in the converter's mapping, so I drop them from the switch lists rather than invent members. The doc comment on isBlobColumn has to say VarBinary and Binary are blobs and that Image and Text stay inline. The aggregate enum's COUNT becomes Count to match the new casing, and the enum now lives in a different namespace, so the file needs the extra using.

The guid-column comment has a wrong example. The rule compares the column name from its fifth character onward with the table name from its sixth character onward. With "tblxOrder" that gives "rder", which does not match "Order". The example works for a table named "tblx_Order", which is the naming the test entities use, so I correct the comment. The code itself stays as it is.

The converter change matters here too. With pure substring matching, "int" would hit BigInt first, because GetNames lists members in value order. The converter now prefers an exact case-insensitive name match, so Int and VarChar come out correctly. The reflection code relies on that. A key declared as "int" must become Int, or the empty-key check takes its BigInt branch instead.

Tests should pin down the following behaviour on a LINQ-to-SQL-attributed class:
- the table name, key and identity;
- that a Guid property named GuidOrder is picked up as the row guid for table tblx_Order;
- that a byte[] column makes HasBlobValues true;
- that a "varchar(20)" column yields a parameter of type VarChar with size 20;
- that the nullable DateTime column is flagged nullable and a decimal column stays Decimal.

Aggregate validation on a Money or BigInt column, and date detection in filters for a DateTime column, are probably worth covering as well.